The scene driver that plays the host's part prints far more than anyone reads. It samples the AI car every second, echoes intermediate camera states, logs callbacks nobody checks, and repeats the scene setup with explicit zero positions everywhere. It also misses something that matters: the bus stop run never reports what happens to the two door UI pieces. I want shorter, denser output, one or two lines per job, that still shows each job's outcome. The bus stop job should report the door pieces next to the boarding result, so a regression there becomes visible.

Right now Main builds the scene and walks jobs J1 to J14, printing through Console.WriteLine with long labels. J1 prints the AI car four times, once per simulated second, and guards car.point against null. J11 hooks both OnChangeCamera and OnChangeTarget, prints the anchor after each preset change, and then copies the "Back" preset, overrides its distance and prints stored against live distance. Many Scene.Add and Scene.Make calls pass Vector3.zero where the position does not matter. In J2, the door pieces ("OpenBusDoor" hidden, "OpenBusDoor2" shown) are only mentioned in the BusStop comment, and nothing reads their state.

My first step is letting position default in Scene.Make and Scene.Add, so the helpers and the driver can drop the zero vectors. I also name people "Person" plus an index instead of using the parent's name, which keeps the lines short. In the driver I import System.Console statically and drop `using System`. That has a useful side effect: `Object` now resolves only to UnityEngine.Object, so Destroy and FindObjectOfType can be written without qualification. I also add a small generic joiner in Program for the repeated space-joined lists.

For J2, the driver creates the two door pieces itself, one hidden and one shown, and trims the BusStop comment to match. After ParkOK and the wait for the stop to be removed, one line reports whether each door piece is active, the seconds waited and how often BusPeopleGoInOver reached GameFlow. I put the doors, removal and flow callback on one line because they are one outcome. I could have kept the pieces inside BusStop, but then the driver would have to look them up by name to read them.

J1 drops to two samples. At 2.5 s it prints position, yaw and the point name, with no null guard, because the car should still be heading somewhere then. If it is not, an exception says so more loudly than "none" would. At 4 s it prints the position and whether a point remains. J9 runs the touch camera for 4 s at once instead of printing at 1 s. In J5 I grab the pupil before StartFinishSchoolWalk, probably because the node's list can change during the walk and skip. J11 keeps only the camera-change callback. In place of the mid-steps and the override check, it prints the target and preset name after ChangeTargetNow, which is what J12 builds on. I have to check that no other job relies on the override having happened. In J12 and J14 I use Write so that the two related readings share a line.

Edge cases: the 2.5 s point name fails if the car finishes early. The fade loop still reports "gone" once FadeEffect is destroyed. The Nowhere preset and ChangeTargetAtNext calls stay in J11, so unknown names and deferred targets still run even though fewer lines are printed. The destroyed-rider count in J4 still needs one frame after Destroy.

The output should pin down the J2 door states next to the flow count, where the car ends at 4 s, the touch angles and speed at width 640, the rig's target and preset after the J11 sequence, the anchor with and without the wall, the alpha sequence while fading, and the lens offset during and after the shake. Whatever reads this output also has to be updated for the new shorter labels.